The absolute (overall) level number is wrong whenever tutorial sets exist. Some regular level sets never get numbered, and levels past the tutorials map to the wrong set or cycle when the set list wraps. Every part of every set should number in order, continuing after the tutorials, with each wrap adding a full cycle.

When `_absoluteLevels` is built, the tutorial sets are numbered first. The loop over `_sets` then starts at `_tutorialSets.Length`. With two tutorial sets, `_sets[0]` and `_sets[1]` get no entries at all. Lookup has a matching flaw: it computes the cycle as `level / _sets.Length` and folds with `level %= _sets.Length`. That ignores the tutorial offset, so a regular level can fold into a tutorial index or the wrong set. I could start the loop at 0 and keep keying by `i`, but then keys would collide with tutorial keys. Instead I iterate all of `_sets` and key each one by `_tutorialSets.Length + i`, so keys equal the level index the caller passes.

For lookup, levels below the tutorial count are cycle 0. Otherwise the cycle is `(level - _tutorialSets.Length) / _sets.Length`, and I subtract whole cycles so the level lands in the regular range. The existing fallback to `miniLevel - 1` for out-of-range parts stays. The test should pin tutorial numbering, sequential regular parts including that fallback, and a wrapped level adding a cycle's worth of levels. I still need to check how the cycle count feeds the final result.